A campaign saved while a bounty stands on the company does not load back properly. Each bounty names members of the roster. When the file is read, the bounties are restored before the roster exists, so the named characters cannot be found. After loading, the bounty no longer points at the real company members. The world map also needs to finish loading, and camping should still work. A player who angered someone early on and then reloads should get back the same bounty, naming the same people.

Today the save writes and reads its parts in one fixed order. The systems, the world, the population and the realm simulation come first, then the bounties on the company, and only then the guild roster, followed by the party, the quests and the scripted dialogue. A BountyAgainstPlayer holds references to characters on the roster. When BountiesManager.LoadData runs, GuildManager has not read its roster yet, so those lookups find nothing, or find stale entries. That is the bug. A city's infirmary finds its patients by id in the same way, so the roster probably has to come before the realm data as well.

The simplest fix is to move the GuildManager part before RealmSimManager, in both WriteParts and the matching read method, keeping the two orders identical. Deferring each bounty's lookup until after everything is read would also work, but then every part would have to fix up its references afterwards. Reordering keeps each LoadData simple. I'll document the ordering constraints above WriteParts. The guild's quests and council name houses that don't exist yet at that point. As far as I can tell, SimHouseDataManager.HouseTable already creates houses named ahead of their data while a file is read, so only its comment needs updating. Old save files use the previous order, so they probably won't read with the new one; that needs a look.

The existing menu test should put a real bounty on the company. It can do this by running SE.Inn.Rumours through the debug console and taking the second choice. After the round trip through saving and loading, the test should check that exactly one bounty remains and that every named character is in the loaded roster. It should then wait for WorldMapIsLoaded, since that autosave writes the bounty, and confirm that the camp screen opens.